Several private identifiers in the Screens view models are misspelled. The background-worker handlers say "Backroung", the "no filters" helpers say "Filers", and the selected-button border field says "Tickness". These typos make the code harder to search and read. The names should be spelled correctly, with no change in behaviour.

In this screen, the constructor wires _backgroundWorker's DoWork and RunWorkerCompleted events to BackroungWorkerDoWork and BackroungWorkerRunWorkerCompleted. DoWork calls _bookService.LoadAll(). The completed handler dispatches CompleteLoadingData through Deployment.Current.Dispatcher.BeginInvoke. Both handlers are private and referenced only at the subscription sites, so renaming them to BackgroundWorker… means updating the two += lines alongside the method declarations. Their bodies stay exactly as they are.

I'm fixing the other misspellings found in the sibling view models in the same pass. ApplyNoFilers becomes ApplyNoFilters wherever PopulateItems calls it. _selectedButtonTickness becomes _selectedButtonThickness in both settings view models, at every assignment in the alignment, culture and theme switches. All of these are private members, so nothing outside their classes should depend on them. I still need to check that no XAML or reflection-based wiring uses these names by string, which would probably be unusual for private members. No new test is needed. The real check is that the project compiles and that library loading and the settings border highlighting behave as before.